The one-block panel's task line shows raw item identifiers instead of readable names, so the player can't easily tell which blocks the current phase still needs. It should show the display names, e.g. "Dirt, Wood", then "Stone, Lucky block" after the phase changes. Breaking the block should also leave a drop the player can actually pick up.

Today OneBlockUiTips fills tasks.text by joining condition.neededItems directly. Those are InventoryItem values, so the string comes out as identifier names rather than what the player reads elsewhere in the UI. I want to map each entry through ItemManager.Instance.GetItem(item).name before joining. That way the label follows the item data, and I avoid keeping a second table of display strings in the UI. In DamageableObject.Die the drop prefab spawns exactly at the broken block's position. For the one block that is probably where the next block appears, so the drop likely ends up inside it. I'll spawn it one unit up instead.

The one-block test should check the label text at phase 0 ("Dirt, Wood") and again after moving into the Quarry phase ("Stone, Lucky block"). It should also break the first block with Damage(100f), move the player to (0, 0.4, -2), press E, and expect exactly one of that block's inventoryItem in the inventory. That shows the raised drop can be collected.